The deployment page looks up colour and font resources from code. Font keys come back as platform-specific values, not as plain strings, so code that expects a font family name gets the wrong type. Font lookups should yield the font name for the running platform, as they do when the same resource is used from XAML.

Today the lookup helper in the deployment page returns Application.Current.Resources[key] as it is. The page dictionary only holds "RowHeight", so every colour and font key falls through to the application. If the key is missing there too, the indexer throws KeyNotFoundException. The font keys hold OnPlatform<string> values. XAML resolves these for the running platform, but a caller that casts the result to string gets an OnPlatform object instead, and the cast fails. The fix is to check the fetched resource. If it is an OnPlatform<string>, I convert it with OnPlatform's implicit string conversion, which picks the current platform's value. Anything else, such as colours, passes through unchanged.

I keep this inside the helper so that each caller does not have to unwrap values itself. It does not touch OnPlatform of other types, and a missing key still throws as before. I also drop the unused Models.Calibration and Shared.ViewModel usings. A test should check that a font key returns a plain string and that a colour key still returns the colour.